On the rewards screen, the cash rewards section does not reliably appear after the accounts load, and it can keep showing a stale service-failure state even when the accounts call succeeds. The page's loading also blocks the calling thread while feature tasks run. Cash reward eligible accounts should show as soon as account data arrives, without freezing the UI.

Right now the load method gathers the per-feature tasks into taskAddedAsPerFeatureFlahe and calls Task.WaitAll on them. Inside an async method that blocks the thread, probably the UI thread, and can deadlock if the inner lambdas try to resume on that context. Switching to await Task.WhenAll keeps the same meaning: it waits for all of them, and CancelBusyDialog still runs afterward. The existing comment says each lambda catches its own exceptions, so awaiting should not throw for service errors either. I'll reword "blocks" to "waits" in that comment.

In the accounts service method, accountList is fetched and returned, but nothing there fills CashRewards or clears IsServiceFailCashRewardVisible. I'll do both inside the lambda right after the call succeeds, so they only happen on success. I'll guard on accountList?.CreditAccounts being non-null before calling RetrieveCashRewardEligibileAccounts, so a null response or one with null CreditAccounts doesn't throw. Whether other code also sets CashRewards still needs a look, so it isn't set twice. Tests should check that a successful fetch fills CashRewards and hides the failure flag, that null CreditAccounts leaves CashRewards alone, and that the busy dialog is cancelled only after all tasks finish.